When a hotkey combination is already taken by another program or the key is invalid, the registration is still stored and handed back as a valid id. The hotkey then silently never fires. Such registrations should fail visibly, so callers can tell the user or choose another combination.

Right now the registration method gets a fresh global atom named by a new GUID and passes it to RegisterHotKey. It ignores that call's return value and adds the atom to keyIDs either way. As a result, a combination that another program already holds looks the same to the caller as one that works. The atom also stays allocated and tracked, so any unregister or cleanup path probably treats it as a real hotkey.

The fix is to check for RegisterHotKey returning 0. On failure I release the atom with GlobalDeleteAtom, skip keyIDs, and return 0. Atoms taken this way are never 0, so 0 cannot collide with a real id, which makes it a cheap sentinel. I prefer it to throwing because callers already take an int back. Callers still need a look so they handle 0 instead of storing it as a live hotkey. A test should register the same combination twice and expect the second call to return 0 and leave keyIDs unchanged.